Several boolean getters on the extrude style wrapper turn the native flag into a byte, then compare the byte back to zero. Style wrappers across the data layer have this roundabout form. The getters should read plainly as "nonzero means true" and keep exactly the same results, including when no native style is attached.

Today the three extrude-style getters check m_pExtrudeStyle. If it is null they return false. Otherwise they call Module1.zzc, zza or zyy, map a nonzero result to a byte 1 or 0, and return whether that byte is above zero. The other wrappers do the same through a nested ternary or a cast to Boolean. All of these end up as "native value != 0", so comparing the native result to zero directly gives identical truth values and makes the getters read straight. The names zzc, zza and zyy are unclear, and I leave them as they are.

The edge cases are the detached default and the sign of the native value. The null check and the "return false" fallback stay untouched. Any nonzero value, negative ones included, still gives true. A test should cover a null style reading false, plus native values of 0, 1 and some other nonzero number on each getter. I'll apply the same simplification to the line, texture, 3D, section-line and polygon style getters, keeping each one's existing null default, whether true or false.